The salary certificate publishing screen only offers reports and mail templates of the generic bulletin kind, and certificate reports never appear there. Salary certificates should be filtered by the certificate report kind. Mail templates should be looked up the same way, first in the employee's language and then in the default language. The salary sheet publishing, the publishing options and the mail wizard are moving to the specific report kinds at the same time, so the certificate screen should match them and offer the right reports and texts.

Today the salary certificate controller keeps an `_allowedReports` list that holds only `ReportDataType.Bulletin`. `GetSelectedTemplate` picks the mail template whose language matches the employee's and whose `ReportDataType` is `Bulletin`. If there is none, it falls back to the template for `CultureInfoProvider.GetDefault().Language` with the same kind. Alongside this, the salary sheet screen and the publishing options are switching to `LohnblattPerson` and `LohnblattPersonV2`. The mail wizard controller is gaining a lookup that treats `Brirelio_NLA` as the certificate kind and builds a `SalaryCertificateReportPeriod` from the year for it. So the certificate kind is `Brirelio_NLA`, and the `Bulletin` filter here no longer fits.

The fix is to use `Brirelio_NLA` in both places: the allowed-reports list and both predicates in `GetSelectedTemplate`. I keep the same single-kind list and the same two-step fallback. Unlike the salary sheet screen, the certificate has no second version, so one entry is enough. The enum value is probably referenced through `Payroll.Model`, so I add that using. The local `ReportDataType` in the `SM2.BIZ.Model.MailTextModel` comparison should still resolve to the same type, but that is worth a check when building. Stored mail templates and report definitions saved under the old kind would stop matching. Whether existing data needs migrating still needs a look.

A test should check two things. With templates in several languages and kinds, the employee's language is chosen when a `Brirelio_NLA` template exists for it, and otherwise the default-language `Brirelio_NLA` template is used. With no match in either language, the result is null. It should also check that only `Brirelio_NLA` reports reach the report selection.